The graph views in the management console plot raw counter samples, using each collection's UTC timestamp and cooked value. The data they are fed now comes from a metric summary that has one row per interval, with a local timestamp and an average value. The graphs should plot that summary instead, with one point per interval. The X-axis labels should show the local date and time, not just a short time, so that longer periods stay readable.

The plotting method today reads each row's "UTCCollectionDateTime" and "CookedValue" columns. It collects distinct lines and times and builds cells indexed by line and time. It divides the value by Scaling when DivideByScaling is set and Scaling isn't zero. Axis labels are made by marking the sorted times as UTC, converting them to local time and printing ToShortTimeString. The rows now come from a summary with columns Metric, Instance, LocalDateTime and AverageValue. The old column names would fail, so I switch to LocalDateTime and AverageValue. The line grouping, the _Total handling for per-instance graphs, and the scaling all stay as they are.

Since LocalDateTime is already local, the SpecifyKind(Utc).ToLocalTime conversion has to go, or the labels would be shifted by the UTC offset. I also change the label format to "g" (short date plus short time) instead of time only. Summary intervals can span several days, and a time alone would repeat and mislead. I update the doc comment to describe the summary columns and the one-point-per-interval meaning. I still need to check that whatever query fills this table really returns those column names and local times. A test should feed rows with known LocalDateTime and AverageValue values and check three things. Labels should come out as the unconverted time in "g" format, values should be scaled correctly, and points should be ordered by interval.